When exporting an RGB animation fails, for example because the target file can't be written, nothing happens and the user gets no indication. The user should be told that the export failed and why, so they don't assume the file was saved.

Today export_Click shows a save dialog. If the user picks a file, it calls Export on the Settings.Animation data context inside a try block whose catch is empty. Any exception, such as a locked file, a missing permission or a bad path, is dropped silently. The summary comment on the handler even says so. The user has no way to tell a failed write from a successful one.

I'll catch Exception and show a message box with the exception's message, the caption "Could not export the animation", an OK button and the Hand icon. I'll also update the summary comment to match. I prefer this to letting the exception propagate, because an unhandled exception in a WPF click handler would probably crash or destabilise the UI. The exception message gives enough detail for a user to act on. A success still shows nothing, as before. A test should check that a write to an unwritable path produces the error box and does not throw.